The instance providers for the element-destroy view pool and for resources are harder to read than they need to be. A local variable has a misleading name, "retain…" inside a destroy-view store. The generic GetInstance&lt;T&gt; methods pass the result through needless temporary variables. This is cleanup only, and behaviour must not change.

In ElementDestroyViewPoolStore, the provider built for a new QueuePool is stored in a local named retainElementViewInstanceProvider. The name looks copied from some retain-element code and does not match the ElementDestroyViewInstanceProvider type it holds. I'm renaming it to plain instanceProvider, because it lives only long enough to be assigned to pool.instanceProvider. In ElementDestroyViewInstanceProvider.GetInstance&lt;T&gt;, the object result of GetInstance(typeof(T)) goes into tmp and is then cast into instance before being returned. I'm collapsing that into one return of the cast.

ResourceInstanceProvider has the same three-step GetInstance&lt;T&gt;, so I'll give it the same single-line form to keep them consistent. The cast is the same explicit (T) conversion, so a wrong type still throws InvalidCastException. Pooling setup is untouched, including the INCREMENT inflation and the capacity check. Existing pool tests should pass as they are. A quick check that GetInstance&lt;GameObject&gt; still returns a GameObject is enough.